The search that looks for an intersection between two alignment entities in the CentralIsland code goes wrong after the first pair it tests. The temporary entity built for the outer alignment entity gets deleted inside the inner loop, yet the same object is used again against every later inner entity. Because of this, later intersections can fail or be missed. The outer temporary should stay valid while all inner entities are tested, and it should still be cleaned up afterwards.

Right now the nested loop builds `entity` from the outer alignment entity and `entity2` from the inner one. Each time through the inner loop it deletes both of them: in the branch where either one is null, or otherwise straight after `IntersectWith`. The comment in the code admits that the outer entity gets deleted on every inner pass. Since `entity` is shared across all inner iterations, the second and later calls to `IntersectWith` run on an entity that has already been deleted. Only the first inner candidate is tested properly. The cached points in origin2 to origin5 protect the checks that come after the intersection, but they do nothing for the intersection call itself.

I am going to drop the deletion of `entity` from inside the inner loop and keep the deletion of `entity2` there. The outer temporary then needs to be deleted on both exit paths. One is the early `return point2d` once a match is found, so it gets deleted just before that return. The other is after the inner loop finishes with no match. I will also rewrite the two comments so they describe this. I could rebuild `entity` for every inner entity instead, but that repeats work for no benefit. The catch path may still leak the outer temporary, and that needs a look. For a test, I want a case where the matching pair is not the first inner candidate, and the function should still return the intersection point and the correct `oAligmentEntity1`/`oAligmentEntity2`.